Local variables in the action-effect and room-event scripts follow no single naming style. Some locals carry a leading underscore, which the code otherwise uses for fields such as _caster and _target. Others have unclear prefixes like cha_tween, or numbered names like tween2. In the Indigo rock monster basic attack, the saved camera position, the saved zoom and the caster–target midpoint all look like fields, and that makes the coroutine harder to read. I want these locals renamed to plain, descriptive camelCase across the affected scripts, with behaviour, tween values and timing left exactly as they are.

In IndigoRockMonsterBasicAttack, the coroutine saves GameCamera.instance.position and GameCamera.instance.zoom into locals named _cameraOrigin and _zoomOrigin. It then computes _middle as the average of the caster and target positions. The camera tweens to that midpoint plus 50 on y and to zoom 0.9 over 1.6 seconds. Later, both the hit branch and the miss branch tween the camera back to the saved origin and zoom over 0.5 seconds after a 0.25 second delay. Nothing is broken. The problem is that the underscore prefix is the convention the class uses for fields and parameters like _caster and _target, so a reader can't tell at a glance which values are captured per call and which belong to the object.

My plan is to rename the three locals to cameraOrigin, zoomOrigin and midpoint. _middle becomes midpoint rather than middle because midpoint says what the value is. I'll update every reference: the initial tween, and the restore tweens in both branches. If I miss even one, it either won't compile or it will pick up a stale name. One alternative is to make these fields so the underscore becomes accurate. I'm rejecting that because the values are per-invocation state, and fields could leak between overlapping plays of the effect. Another alternative is to leave the names alone and add a comment, but that doesn't fix the inconsistency.

The same cleanup applies elsewhere. BlueBossFishAttack uses the identical _cameraOrigin/_zoomOrigin pattern. OrangeBossBeamAttack has _targetCenter. IndigoBossEvent, GreenBossEvent and GreenBossTeaseEvent reuse a tween local called cha_tween, whose prefix is unclear, so it becomes tween. In the two green events that local is reassigned for the gem fades, and every reassignment and WaitForCompletion call has to follow the new name. In AmethystPurplePumaGUI, tween2 becomes blinkTween, since it drives the yoyo blink. Other scripts probably share these patterns and still need a look. Before I rename any of them, I need to check that the new name doesn't clash with an existing field or local in that scope. This matters most for tween and midpoint, because a clash could silently change which variable gets read.

A test should pin down unchanged behaviour. It should check that the camera still ends at its saved position and zoom after both the hit branch and the miss branch, and that the midpoint tween target and every duration, delay and ease stay identical. For the boss events, the intro tween should still complete before the health bar refreshes. Beyond that, a clean compile is the main guard.